A pointer that is switched off, for example by simulation mode or because the device turns off, still reacts to grab/drop, click-release and input-method-switch events. Once it is switched back on, it never listens again. A disabled pointer should ignore input completely, and a re-enabled one should work as before. Two smaller problems also need fixing. Ray smoothing reacts one frame late to controller movement. The scaling grace period, which makes clicks get ignored, sometimes starts when no scaling has happened.

UnsubscribeFromEvents runs from OnDisable, but it only removes some handlers. In the non-desktop branch it drops OnGuiPressDown but leaves OnGuiPressUp attached, and it never removes GrabDropOverlay or ReleasePointer. A disabled pointer can therefore still take a grab. Subscription happens only in Start, so enabling the component again leaves it deaf to the handlers that were removed. I will add the missing removals and resubscribe in OnEnable. OnEnable also runs before Start on first activation, so I guard it on VisualCursorElement being non-null. That field is probably only set up by Start, so the first subscription is not doubled. I still need to confirm that Start is the place that assigns it.

In the update path, DetermineInterpolationFactor currently runs before OldRayDirection takes the previous value and before CurrentRayDirection and CurrentRayPosition are recomputed. It therefore compares the pair from the frame before, and the smoothing lags a frame. Moving the call to after the recomputation makes it compare last frame with this frame, which the existing comment already says is the intent. In the scaling code, the else branch calls InputDevice.StartScalingGracePeriod whenever it is reached. I will restrict it to HeldOverlay.IsBeingScaled, so a grace period only follows a real scale.

The test should aim at a window in layout mode and disable the pointer. It then presses grip, runs a couple of frames, re-enables the pointer, and asserts that HeldOverlay is null. The held grip from the disabled period must not become a grab. Next it releases grip, presses again, and expects the window to be held, which proves the resubscription. The test should restore enabled in a finally block so later tests are unaffected.